Files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry many using directives that nothing in them references. This adds noise, slows review, and hides which parts of the CoDIA framework each file really depends on. Drop the unneeded imports while keeping everything compiling.

This file imports several namespaces that seem unused: CoDIA.Services.Mdd.Basic, the EDDDataObjects Tables and CommandSupport namespaces, and the DeviceApplicationModules BaseModules DeviceCommands.Framework and DataObjects.Framework namespaces. The directives it actually needs probably include RulesAndDependencies, EDDDataObjects.DataObjects, Infrastructure.Logging, DataObjects.Framework and EDDDataTypes.ListItem, and those stay. The sibling DeviceModel files have the same clutter in their own forms, so I'm cleaning them all in one pass instead of file by file.

The risk is that a directive brings in something indirectly, such as an extension method or an attribute type, or settles which of two same-named types a name refers to. Removing it could then break the build or quietly bind the name to a different type. Extension methods from Tables or CommandSupport are the main thing to check. No behavior should change. The full solution has to build cleanly, ideally with the unused-using analyzer reporting nothing in these files, and the existing tests should pass unchanged.